Every time the guess panel opens, it builds a texture from the level's image bytes and shows it as the hint photo. That texture is never released when the panel is destroyed. Repeatedly opening guess levels therefore keeps adding texture memory. The panel should free its hint image when it goes away.

When the panel sets up the hint photo, it creates a fresh RGBA32 Texture2D and fills it with LoadImage from the TextAsset in the image set's AssetBundle. It then assigns the texture to hintPhoto.mainTexture and keeps it only in a local variable. A texture made at runtime is not collected when the GameObject is destroyed, so each panel instance probably leaks one decoded image. I'll keep a reference to the texture in a field and call Destroy on it in OnDestroy, after SaveHelpOnOffSetting.

I only destroy the texture if the field is non-null. That covers a panel destroyed before the image was ever loaded. If the setup code can run more than once on the same instance, the earlier texture would be overwritten without being freed, so that path needs a look. I'm not unloading the AssetBundle here; it comes from GameManager and probably belongs to it. A test should open and close the panel repeatedly and check that the texture count stays flat.